The customs declaration service carries a helper for building the edit DTO used to close an abnormal work order. It is redundant and confusing: it assigns the processor twice, and the second value silently wins. The service should be trimmed of this unneeded member.

GenerateAbnormalWorkOrderEditDTO maps an abnormal_work_order to AbnormalWorkOrderEditDTO. It then marks the order as processed and closed, stamps ACTUAL_PROCESS_DATE with the current time and copies in processDesc. PROCESS_BY is set twice: first to the logged-in user's id, then to the processBy argument. The first assignment has no effect, and the method's signature hides which processor ends up recorded. This fits a wider cleanup of stray members in the partial service classes, so I want this one gone rather than patched in place.

Before deleting it, I need to search for callers. Any caller that relies on it has to build the DTO some other way, which is probably a definition elsewhere in the service that still needs a look. Otherwise, simply fixing the double assignment would keep a helper nobody needs. The build must still compile. Any test around closing abnormal work orders should confirm that the processor, status and description fields are still set as expected.